Nothing checks what happens when a Matrix site starts up. Once the licence is accepted, the program should open the site's VelviZa3 database and find the signed-in user's facility by their Windows logon. It should name that facility in the window title and set the user's office, which is MASTER for someone with master rights. Without a check, a regression here would go unnoticed.

The facility tree (EAST under REGION under CORP) is now a shared fixture that the search and promote tests use, so start-up is the remaining Matrix path without a test. The start tests already reach private members by reflection, so I call FmStart's non-public GetMatrixInfo the same way. I turn off Timer1 first so the form does not carry on with its normal start sequence while the test runs. The fixture database is created as velviza4.mdb, but this path probably looks for the site's VelviZa3.mdb. So I close DB and rename the file in the fresh folder rather than change the fixture. I set MatrixDSN in the registry, and I set Office to EAST so that it visibly changes.

The user must be found by logon, so the Associate row uses Environment.UserName, and its FacilityId is 3, East Clinic. An AssocRights code of 'm' presumably marks master rights. The test should pin two things: Security.Title reads "Exercise Pro V5 - East Clinic", and the Office registry value ends up as MASTER. The form is disposed and the folder cleaned up in a Finally block, so a failed assertion does not leave the renamed database behind.